When the language is set to French, the wizard's message boxes still speak English. This covers the new-application prompt, the profile errors and the zero-cycles refusal. French users should get these questions and refusals in French, so the French setting behaves the same as the English one.

Today the sizing path shows its failure messages through the FailedMessages table, for example FailedMessages(37) and FailedMessages(38). The zero-cycles check is the exception: when PR.Cycles = 0 it calls MsgBox with a hard-coded English string, "Number of Cycles must be greater than zero". Nothing translates that. The French branch of the language loader also probably leaves the FailedMessages entries untranslated, so French users see English prompts. I'll give the zero-cycles message its own slot, FailedMessages(65), and fill the French block with translations, including entries 26, 35 and 37. I prefer this to a second language check at the call site, because every other message already goes through the table. The English slot 65 still has to be set to the old text, and that part needs a look.

The existing wizard test compares against FailedMessages(65) rather than a literal, so it keeps working whatever language it runs under. The new test sets Language to "French" and calls LoadLanguages inside KeepingSettings, so the setting doesn't leak into other tests. It should pin three things: that the new-application prompt is the French question, that an empty profile, a zero dwell and zero cycles each give their French refusal, and that these come out in that order.